Under Mono, the project form misbehaves in two ways (issue 19). When I add a new project and give it a name that sorts elsewhere in the list, the description I type next is saved on whichever project now sits at the old position, not on the new one. Separately, each time the form opens the details pane grows, and the task grid's splitter position is never restored. Edits should stay on the project being edited, and splitter positions should reopen as they were saved.

Projects are shown sorted by name. Naming a new project fires an ItemMoved on ProjectBindingSource. .NET's currency manager follows the row, but Mono's stays at the old index, so DescTextBox ends up bound to a different project and the description is stored there. I'll handle ListChanged: when the move starts at the current Position, set Position to NewIndex and update mProjectCurrPosToSave. I'll detach ProjectBindingSource_PositionChanged while doing it, because that handler's save prompt and reload have no purpose when the same project is still shown. The test adds a project, names it "Zulu", types a description, saves, and checks desc2 for Zulu in the database.

For the splitters, Load restores the distances, but Mono maximizes the window only after Load. A split container with no fixed panel scales its distance as it grows, so each opening saves a larger value. I'll set Panel1 as the fixed panel of each container in the designer. I'll also restore SplitContainer3 from fProjectSplit3Distance, which isn't done today, and do it before SplitContainer2, because setting the details distance shrinks SplitContainer3's container. The test sets the saved distances to 100 and 150, shows the form, resizes it to 1280×1024 and expects both distances to stay the same.